The window ID listing walks four separate collections with four near-identical index loops, each requiring the collection to offer an indexer and a count. The listing should work with any enumerable collection of window IDs, keep the current order (general, room, minigame, navigation), and still skip any collection that is not set, so new groups are easy to add.

Right now GetWindowIDs yields from WindowID.Values, then RoomWindowIDs.Values, MinigameWindowIDs.Values and NavigationWindowIDs.Values. Each loop checks for null and then reads items by index up to Count. That ties the method to list-like types and repeats the same loop four times. I plan to put the four collections in one array typed as IEnumerable<WindowID>, loop over it, skip any null entry, and foreach over the rest. Any collection that can be enumerated then works, and the order stays the same. I keep the method an iterator rather than building and returning a list, so callers still get lazy output and the override point does not change.

One small difference: the old loops read each Values property again at every step. The new code reads all four once, when enumeration starts. I think that is fine, but a collection assigned during enumeration would no longer be picked up. Duplicates across groups still come through, as before. A test should check the group order, the order within each group, and that a null group is skipped without an error.